The AutoUpdate client code that talks to the Monitor Agent has accumulated small bits of clutter. The agent version, patch ID and release getters, the patch-upload block loop, the update-script log request and the file-receive loop all carry redundant temporaries, an unneeded cast and a variable that is assigned but never read, and the build probably warns about the last. I want these spots tidied so the code reads plainly and builds quieter, with no change at all to what is sent to or received from the agent.

The three getters that send GET_AGENT_VERSION, GET_AGENT_PATCH_ID and GET_AGENT_RELEASE each store SendRequest's result in a local ret and then return it on the next line. Returning the call directly says the same thing. The out parameters are still set to null first and then filled by SendRequest, so callers see identical values. In the update-script log request, bytes_sent is initialised to zero, overwritten with the result of s.Send, and never read again. That is dead state and likely the source of an unused-variable warning. Dropping the variable and keeping the bare s.Send call changes nothing, because the send count was not checked before either. In the file-receive loop, s_file is only a stepping stone into recvBuffer, so appending ASCII.GetString straight onto recvBuffer is equivalent.

The one spot that needs care is the block loop in the patch upload, where i is compared against (int) block_count. I want to drop the cast, which only makes sense if block_count is already an int or widens safely. I still need to check its declared type. If it were a wider type such as long, removing the cast would change the comparison for large values, and in that case I would leave it alone.

None of this should alter behaviour, so a test should pin down the existing results. It should check that the three getters still return SendRequest's code and string unchanged, that the log-file request still sends the same bytes and collects the same reply, and that a multi-packet file receive still produces the same concatenated recvBuffer. A patch upload with several blocks should send the same number of blocks as before.